Every screen checks permissions and writes its audit log with a different action name: one uses INSERIR and EXCLUIR, others SALVAR, INC and DEL, Cadastrar and Descadastrar, Editar, Manutencao or Excluir. The table reservation screen is one of them. A grant or a log filter set up for one screen does not match the others. Every screen should use one shared "save" action and one shared "delete" action.

In the reservation logic, saving writes its log entry with TipoPermissionEnumerator.INSERIR. Deleting calls PermissionValidatorBLL.valPermissao with EXCLUIR and then logs with EXCLUIR. Other BLL classes pass their own names for the same two actions. The cause is that each class picked its own enumerator member, not that the logic differs. So I will replace the save-side value with Gravar and the delete-side value with Apagar everywhere, including the Area_Impressao, Sorteio, Tamanho, FuncionarioFuncao, FuncionarioSetor and Familia classes. I considered keeping the old names as aliases. That would keep the confusion, so I won't.

Nothing else changes. The IsSyncBridge guard still skips logging on save, and the BridgeOn branch on delete still decides between marking the row removed and deleting it. The risk is data that already exists. Stored permission grants and old log rows that are keyed by the old members need a look, and probably a migration, so users do not lose delete rights. The old members can probably be retired once no callers remain. A test should show two things: a user without the Apagar grant is refused before any transaction opens, and saving or deleting a reservation records a log entry with Gravar or Apagar.